The import/export tests build the exporter and importer objects by hand and set the global units and delimiter in code. They never go through what a user actually does: pick a material tab, press Export or Import on the toolbar, and fill in the dialogs. So a broken wiring between the dialogs' unit, delimiter or material-type choices and the real export or import would go unnoticed. The tests should drive the main window and its dialogs end to end and check the resulting file or library contents, while still covering the same behaviour.

Right now the `Export` helper builds a `LibraryExport` over a library with a file type and delimiter string, then calls `CreateCSVFile` inside `AnswerFileDialogs`. The `Import` helper fills in a `CLibImport` field by field and calls `OpenCSVFile_WithDialog` with `Units.UnitDivider(eUnit)`, returning its boolean. Units come from assigning `MaterialsLibrary.GlobalUnits` directly. Everything a user touches is skipped: the material tabs, the toolbar, the export dialog's units and delimiter radio buttons, and the import dialog's type list, delimiter and mils choices.

I want each test to open a main window over a library and act the way a user would. For export, I select the tab page that matches the material type in `TabControl1` and click toolbar button 7. Then I answer `frmExportLibrary` by checking the units and delimiter radio buttons by name and clicking `btnOK`, and let `AnswerFileDialogs` supply a new file name. For import, I click toolbar button 6 and answer `frmImport`. I set `lstFileType.SelectedIndex` to the file type, check the delimiter button and `rbMils`, click `btnApply` with the file dialog answered, and finally press `btnCancel`. I add Cancel because the dialog probably stays open after Apply, and the test would hang on a modal form. I should confirm that toolbar indices 6 and 7 really are Import and Export.

The tab lookup uses a string array indexed by `Constants.Files`, running from `tbpFoils` to `tbpCoverlays`. The list-box index is the enum value itself. Both rely on the enum order matching the tab order and the list order, so I need to check both before leaning on them. The alternative, keeping the object-level helpers and adding separate dialog tests, would leave the round trip untested through the path users take, so I would rather replace the helpers outright.

Because `Import` no longer returns anything, the assertions move to `frmMain.MaterialsLibrary`. In the round-trip test I use two windows: a source over `FullLibrary()` and an empty target. I export from one and import into the other, then compare tables as before. In the foil-units test the choice of millimetres comes from `rbMillimetres` rather than `GlobalUnits`. I switch the delimiter to `rbTab`, so the expected header becomes `"*Foil" & vbTab` and the data row is built with `String.Join(vbTab, ...)`. The comment there should say foils only, since only foils are checked. With `Units.eUnits` gone from this file, `Imports Miscellaneous` is probably no longer needed.

The refused-file case behaves differently through the UI. The importer's own message naming FOIL still comes first, but now I expect two message boxes rather than one. The second is probably the dialog reporting that nothing was imported, which needs a look to be sure. The library must still hold no foils. In the short-lines test the tab delimiter is chosen with `cbxTab`, and the ident checks read from the window's library. Every test closes the windows it opens so they don't leak into later tests.

The tests should pin down several things. Every material type survives a mils export and mils import through the dialogs, with thicknesses within the mask's rounding. The export dialog's unit and delimiter choices show up in the written text. A file of another type is refused with the expected messages and leaves the library empty. Short lines take the extra fields' defaults when imported through the dialog.